The rectangular section input form crashes when a field holds text that is not a number, such as letters, an empty box, or a stray character. This happens when the section is saved, when it is confirmed back to the calling calculation, and when an extra point is added and checked against the section's width and height. An unhandled exception closes the workflow and can lose the user's work. Invalid input should instead bring up the form's usual tip, "请输入正确的数据！". Nothing should be saved, returned, or accepted, and the user should be able to correct the value and try again.

Right now the confirm handler and btnSetionSave_Click both call SaveCurData directly and then build a SecData from this.curSec and run sec_Comp. SaveCurData probably parses the text boxes into curSec, so a malformed entry throws there and nothing catches it. The extra-point check has the same problem. It calls Convert.ToDouble on ucSubjoinNode.uctbX, ucSubjoinNode.uctbY, uctbb and uctbh in the middle of the comparison, so bad text throws a FormatException before FlagValue is ever set.

In both save paths I'll wrap the SaveCurData call in a catch. On failure the handler shows XWShowTips with "请输入正确的数据！" and returns before any SecData is built, so nothing half-parsed goes on to sec_Comp or back to the calling calculation. I'd rather not rewrite SaveCurData, because it probably touches many fields and other code may depend on how it behaves. The catch is broad on purpose, since I can't be sure parsing is the only thing that throws in there. For the extra point I'll parse all four values up front with double.TryParse. That check already has its own error path, and there I can set FlagValue to 1, the same signal the out-of-range cases use, so the caller rejects the point. The range tests stay as they are, x > bv / 2 and y > hv / 2, still showing "附加点超出截面范围！".

Edge cases: an empty box fails TryParse and gets the tip, not a crash. Y is now parsed even when X is already out of range, which is harmless. TryParse uses the current culture, which probably matches how Convert.ToDouble behaved here. Tests should cover three things. Non-numeric text in b, h, X or Y gives FlagValue 1 and the tip. Valid values beyond half of b or h still give the range error. Saving or confirming with a bad field shows the tip and keeps the form open.